The Property Loader tests repeat the same setup details across many files. The CSV plug-in's GUID is declared separately in several test classes or typed inline. The CSV header row "Group,Sequence,StepId,Category,Lookup,Type,Dimensions,Value" is retyped in every test that writes a table. Building an edit context or finding the Load step is done by hand in several places. If the plug-in ID or the column layout ever changes, someone has to hunt down every copy. I want these shared details defined once in the common test host, with every test using that single definition and behaving exactly as it does now.

In this CSV plug-in test class, the plug-in GUID lives in a private constant, kCsvId. The header row sits at the front of each string passed to host.WriteFile. One test reaches the Load step with file.GetSequenceByName("MainSequence").GetStepByName("Load", StepGroups.StepGroup_Main) so it can switch off ImportAllDataInSource. Elsewhere the same GUID appears as CsvId in the settings pane tests, as kCsvId in the analyzer tests, and as a bare literal in another test. The same header string shows up in all of those files. Several of them also build an edit context by hand with Engine.NewEditContext and an unused out parameter.

The cause is plain drift. Each test file was written on its own and copied what it needed instead of going through TestHost, which already exposes helpers such as Sources, Source, Group and LoadStep. The fix is to put the CSV plug-in ID and the header row on TestHost as public constants, CsvId and CsvHeader. I also want an instance method, EditContext(SequenceFile), that builds the edit context on the Load step. Every test file then switches over in one pass.

The ID has to be a const, not a static readonly field, because the analyzer tests use it inside InlineData attributes. Attribute arguments must be compile-time constants. The header should also be a const so the settings pane class can keep its own Table constant written as TestHost.CsvHeader plus the rows. In this class, the hand-written step lookup becomes TestHost.LoadStep(file). That helper should resolve to the same step the old lookup found. I should confirm it looks up "Load" in the main group of MainSequence, as the test file writes it, so ImportAllDataInSource is still set on the right object.

I considered a shared base class that holds the constants, but the tests already create a TestHost in a using block. Adding another layer would buy nothing. A WriteCsv helper that adds the header automatically would hide the header and make each table harder to read as data, so I keep the concatenation visible. The settings pane test currently writes its file with File.WriteAllText and Path.Combine on host.Folder. It can use host.WriteFile, provided that helper writes into the same folder, which is probably the case.

Edge cases are few. The exported.csv test never writes a header, so only its plug-in ID reference changes. The header text must match the old string character for character, including the trailing newline, because the CSV plug-in's parser depends on those column names. The settings pane file has a local EditContext(host, file) helper. Once host.EditContext exists, that helper should go away, and I need to check that it targeted the same step. The TXT plug-in ID stays local to the settings pane tests because nothing else uses it.

This is a refactor, so the tests themselves are the check. Every existing assertion should pass unchanged. That covers imported values for station globals, file globals, locals, arrays and step properties, the selected-group import, the export round trip, and each analyzer rule ID. If any of them breaks, either the shared constant differs from the literal it replaced, or LoadStep or EditContext picks a different step than the old inline code did.